The TLP7000_H048 reply handling reads the channel byte of the last sent frame through a bare index 6 in several places. That includes looking up the expected response length and filling in the channel code and id of the synthesized empty reply. The bare number hides which frame field is meant. It should use the named frame-field position, as the other device drivers are moving to, so the code reads clearly and stays consistent.

Right now the no-data reply path indexes lastSentMessage.baTxMessage[6] three times. The first use finds the channel entry in saChannels and takes its bResponseLengthInBytes as TxDataLength. The other two fill NoDataRxMsg.bChannel_code and NoDataRxMsg.bChannel_id. The 6 is the channel position in the packet, and the eFrameData enum probably already names it as PACKET_DATA_CHANNEL. I will cast that member to int at each of the three sites, the same way the TCP3500_24S590 driver does. That keeps the drivers uniform instead of adding a file-local constant. I still need to confirm that PACKET_DATA_CHANNEL really equals 6 in this namespace's enum, because otherwise the lookup silently changes.

The index 2 used for bReceiverAddress is left as it is here. It may deserve the same treatment later, but I am keeping this change to the channel byte. No behaviour should change. A regression test should send a message on a known channel and trigger the empty-reply path. It should then check that bChannel_code, bChannel_id and bLength match that channel's entry in saChannels.